The admin page's controls and click handlers have names that do not say what they do: Button1, Button2, Button3 and ASPxButton1, handlers like btnCreateDb0_Click, and a text box called cbTestMode. Worse, the button named btnCreateDb actually runs the database update, not the create. That makes the page hard to maintain and makes the browser-driven tests post to opaque field names. Each button, handler and the test-mode field should carry a name that matches its action. The page's behaviour should not change, and the tests should drive it by the new names.

The code-behind declares its controls as protected fields and wires them to handlers by name. Button1 goes to Button1_Click. Button2 probably goes to btnSaveCreate_Click; the tests submit Button2 and expect "web.config saved". Button3 goes to btnCreateDb0_Click, which refreshes the cache and reloads every settings field. ASPxButton1 goes to ASPxButton1_Click, which calls saveSettings(). The field btnCreateDb is tied to btnCreateDb_Click, and a test clicks it and expects "Update completed", so it updates rather than creates. cbTestMode is a TextBox holding the payment provider test flag, even though its prefix suggests a checkbox.

No behaviour is broken. The problem is naming that misleads anyone reading the page or writing a test against it. I want each name to state its action. The database button that updates becomes btnUpdateDb with btnUpdateDb_Click. The web.config button becomes btnSaveConfig with btnSaveConfig_Click. The reload button becomes btnReloadSettings with btnReloadSettings_Click. The DevExpress save button becomes btnSaveSettings with btnSaveSettings_Click. The test-mode box becomes txtTestMode. Button1_Click looks like the real create action, so that button takes the now-free name btnCreateDb and its handler becomes btnCreateDb_Click.

I could leave the IDs alone and only add comments, or rename just the handlers. But the tests post raw form names such as ctl00$ContentPlaceHolder1$Button2. The control ID is what callers see, so renaming only the code-behind would leave the confusing names where they do the most harm. The bodies of the handlers and of saveSettings stay as they are. Only the identifiers move, including the two places where cbTestMode is read and written.

Reusing btnCreateDb is the sharp edge. Before, posting that name ran the update. Afterwards, it runs whatever Button1_Click does, which is probably the create path. Any caller still posting btnCreateDb will silently get a different action instead of an error, so I have to find every reference and move it to btnUpdateDb. Separately, renaming txtTestMode changes its posted field name. A page rendered before deployment and submitted afterwards would not carry the value under the new name. That is a one-off and acceptable for an admin screen.

The page markup has to change in step. Each control's ID must match its field, and each OnClick must name the renamed handler. Otherwise the page fails to compile or throws when it is parsed, and that still needs a careful look. In the tests, AdminClick checks that the admin HTML contains ASPxButton1 and the speed test posts it; both become btnSaveSettings. The update test posts btnUpdateDb. The web.config test posts btnSaveConfig. The two places that post Button3 with "Reload settings" post btnReloadSettings. I should also search for any other Button1, Button2, Button3 or cbTestMode strings elsewhere in the project.

The existing tests already pin down behaviour under the new names. Saving speed 61 should persist it and show value="61" on reload. Clicking btnUpdateDb should show "Update completed" and keep the stored procedures working. btnSaveConfig should write the style name into web.config and report "web.config saved". Reload settings should refresh the cache so the signature download returns the stored picture. If those pass, the renames are wired end to end. It would be worth adding an assertion that posting btnCreateDb no longer yields "Update completed", so the reused name cannot quietly fall back to the old behaviour.